On the diagnostics logs screen, tapping the "Send email" toolbar item crashes when no log file is selected, for example when the logs folder is empty. It should still open a mail, just without an attachment, so users can send device details even when there are no logs.

The "Send email" command reads FilterValue.Value and FilterValue.Text directly. The comment already admits that this needs a file to be selected. When the logs folder is empty, FilterValue is probably null, so the first dereference throws and the tap crashes instead of producing a mail. The subject line already tolerates a missing user through model.CurrentUser?.UserName, so applying the same null-conditional treatment to FilterValue fits the existing style. I prefer that over disabling the toolbar item or showing an alert, because the body with device info (manufacturer and so on) is still useful without logs.

With FilterValue null, attach becomes null and the subject reads "Logs '' from ...". I still need to check the rest of the command to confirm it handles a null attach path and skips the attachment rather than passing null on. A test should tap send with no file selected and with one selected, and confirm a mail is composed in both cases.